NumericLimitConverter fails on floats or doubles that no decimal can hold, such as infinities, NaN or very large magnitudes, instead of clamping them. ConvertBack also returns a decimal rather than the bound property's type. Out-of-range values should clamp to the limit on their side, NaN should pass through, and ConvertBack should yield the source property's own type.

Convert clamps by turning the value into a decimal through To<decimal>(), then changes it back to the value's type code. To<decimal>() wraps Convert.ChangeType, so a float or double outside decimal's range, including the infinities, probably overflows before Clamp runs, and NaN has no decimal form at all. I'll catch these cases first: any float or double whose magnitude is not below decimal.MaxValue. NaN fails that comparison too, so it falls in the same branch. There I return NaN as it is. Anything else clamps as decimal.MaxValue or decimal.MinValue would, depending on its sign, and goes back to its own type code. Every other value keeps the existing path.

ConvertBack currently hands the decimal from Clamp straight to the binding. For an int or double source property, that is probably a type mismatch. I'll change the clamped result to targetType, and use the underlying type when targetType is Nullable, because ChangeType cannot target Nullable<T> directly. Tests should cover positive and negative infinity, ±1e30 and NaN through Convert, and ConvertBack for typeof(int) and typeof(int?) returning an int.